The Programs tab tests leave two behaviours unchecked. The rates refresh test only confirms that currency rates land in the val folder. It never shows that the CRS rates are left alone when saving them is turned off. Nothing covers what happens when the user declines the conflict warning before running a program's setup while a scheduled job is running. Both should be pinned down at the tab level, so that a regression is caught where users actually trigger these actions.

The current rates refresh test publishes only a val folder in the update source. It turns on DoSaveVal, points RatesValDirectory at a test path, runs RefreshRatesCommand, waits for the execution worker to complete and checks that usd.txt holds "90". Because the source has no CRS data at all, the test would pass even if the loader ignored DoSaveCRS and copied everything. To make "only where asked" meaningful, I create both the val and crs source folders with the same usd.txt. I set DoSaveCRS to false explicitly and give RatesCRSDirectory a real test path. Then I assert that the crs target directory never comes into existence. Setting all four rate settings in one tuple assignment through a local for SettingsRates keeps the setup readable. This covers the same ground as a model-level loader test elsewhere that is being dropped, but through the path a user takes.

For setup, the existing test already shows that a running job makes RunSetupAsync ask the ConflictWarning Yes/No question, and that it asks it twice along that path. The missing case is the user answering No. I add a schedule item for P1 and write a Run for it with status Running and the current start date. I place an empty setup.exe under the install folder, select P1 and queue a single No answer. After awaiting RunSetupAsync, the test pins the asked questions to exactly one ConflictWarning entry. That proves declining stops the flow without further prompts or error dialogs.

I don't assert anything about the installed version here. The point is only that declining is a quiet exit, and the list of questions asked captures that directly.